The town's task NPC and the mission NPC are each built by hand with the same steps. Both get a MenuToggle of type AllTaskMenu, the same texture ID "50000001" and the same three tag values, and both get an "Interactive" child with a trigger sphere and a UIInterActiveOrderController. Only the name, position and menu name differ between them. This copy-paste invites drift: a fix to one NPC can silently miss the other. I want one shared way to stand up a task NPC, so every such NPC stays consistent and adding another one is cheap.

Right now AddTaskNpc creates a GameObject named "NPC_50000001" at (6, 0, -4) and adds a MenuToggle. It sets MenuName "Work", Type AllTaskMenu, NPCTextureID "50000001" and the tags "BU99998", "50099998", "NPCT99998". Then it adds the buttons, prefabs and messages, and attaches the interaction sensor. AddMissionEntries in another file repeats the same construction for "NPC_Mission" at (-6, 0, -4) with MenuName "Mission". The only difference is that it adds the component straight onto a new GameObject and wires the sensor after AddRaidEntry, not right after the messages.

I'll pull the shared part into a private static helper that takes a name, a position and a menu name. It creates the object, configures the toggle with the default texture and tags, builds the sensor, and returns the toggle. Each caller then adds its own ButtonLocalizes, PrefabName and MessageName entries. I'm not parameterising the texture or the tags, because both NPCs use identical values. If a future NPC needs different ones, the caller can override them after the call. The helper's doc comment should also carry the sentence about the sensor offering the HUD's interact button, which I'll drop from AddTaskNpc's summary.

I need to check ordering for the mission NPC. The sensor is now wired before AddRaidEntry runs rather than after. This should be harmless as long as UIInterActiveOrderController only holds the toggle reference and doesn't read the menu entries at attach time, but I still need to look at that. The mission file must be able to reach the private helper, so both files are probably parts of the same partial class; I'll confirm.

A test should check three things. Both NPCs keep their names and positions. Each has the shared tags and texture. Each has an "Interactive" child with a trigger SphereCollider whose controller points back at that NPC's own toggle.